Controller actions that apply PermissionAuthorization currently have to cast each WKProducaoPermissions member to short by hand. The wanted outcome is to pass the enum member directly, so the attribute usage is cleaner, keeps the enum type visible, and stops repeating the same noisy cast across every controller.

Today the shift controller marks ReadEscala and ReadEscalas with PermissionAuthorization((short)WKProducaoPermissions.ESCALA_CONSULTA). The explicit cast is there because the attribute probably takes a short. The same cast appears on the shift group, product test, schedule group, process flow, recorded entries, loss/defect reason group and custom fields controllers. I want these attributes to take the enum member directly. Each controller then only drops the cast, and the permission check itself stays the same.

Attribute arguments must be compile-time constants, and an enum member is one, so passing WKProducaoPermissions is allowed. The attribute probably needs a constructor that takes the enum and converts it to the short value it already uses. I still need to check whether the short overload should stay for other permission enums. A test should confirm that ESCALA_CONSULTA still resolves to the same numeric permission as before, so that authorization does not change.